The API layer no longer compiles against the cash server services now that their namespace sits under Brarovo. The plain CashServer-prefixed names, such as the IUser parameters of the bill precheck methods, need to resolve to the right server types again so the build succeeds.

PrecheckBillOperation and PrecheckCancelBillOperation take their user as CashServer.Services.Data.IUser. Inside namespace IxteMex.Api.V10Preview1, that leading CashServer is resolved from the enclosing namespaces and the global root. With the services living in Brarovo.CashServer, it probably no longer finds them, or finds something else. A using directive for Brarovo would not help, because using directives import types, not nested namespaces, so partial qualification stays broken.

Aliasing CashServer at the top of each file would be shorter, but it hides which assembly a type comes from and would have to be repeated in every partial file. Writing Brarovo.CashServer in full is explicit and consistent. The same rewrite is needed in the sibling OperationServiceInternal partials and the V10 files, including generic arguments and catch clauses. The bodies of these methods stay as they are. The real check is a clean build with no CashServer-prefixed references left. It is also worth looking for any remaining bare references elsewhere.